In the AI state-wiring loop over a state's conditions, the loop variable is named `state1`, which reads like another state rather than a condition/key pair and is easy to confuse with `state` and `baseState`. It should get a name that reflects what it holds, and behaviour must stay exactly as it is.

The loop walks `state.Conditions`, and each element is a `ConditionKeyPair`. Yet the variable is called `state1`, as if it were a second state. Next to `state` and `baseState` that misleads anyone reading the interface dispatch. The lambda `() => state1.Predicate` and the `IHybridWrite` branch both reach into it for `Predicate`. I'll rename it to `pair`, which matches its type. That is the whole change.

This is a pure rename, so the closure capture behaves the same. The foreach variable is still captured per iteration. The fixed interface check order is untouched. So is the noted quirk that `IHybridProperty` gets a one-time snapshot and not a live value. I'm not fixing that quirk here. The only uses are the two in this loop, so nothing else needs editing. No new test is needed beyond existing coverage still passing, because behaviour stays the same.